When the Windows 8 app package is installed while sync is running, the status never reaches the tile. The freshly created package folder often has no LocalState yet, so the folder lookup faults. If a second folder matching the package name then appears, the watcher callback throws. The LocalState watcher is also never released on Dispose. Status should be delivered as soon as the package exists, extra folder events should be harmless, and watchers should not leak.

The continuation that resolves the package folder calls GetDirectories("LocalState").FirstOrDefault(). When that returns null, it throws DirectoryNotFoundException, so the task faults and no MetroStorageFolder is ever produced. This is exactly the case right after installation, when the FileSystemWatcher on the packages folder has only just reported the new package directory. I'd rather fall back to CreateSubdirectory("LocalState") than retry or watch again, because we only need somewhere to write the status, and the directory is harmless to create. The existing null check can stay as a guard. In the creation handler, any name whose upper-cased form starts with targetPackage calls tcs.SetResult. A second matching folder, or a second event for the same folder, then throws InvalidOperationException inside the watcher callback. Switching to TrySetResult makes the first match win. Disposing the watcher only when that call succeeds stops further events and releases it, so later matches change nothing.

Dispose currently only sets EnableRaisingEvents to false, leaving the watcher undisposed, so it should also call Dispose. Whether the package watcher is released on other paths, such as when the package already exists or on shutdown before a match, still needs a look. Once the task can complete reliably, the replay in Start and SetStatus in IntegrationManager may write concurrently, so that writer needs serialising too. Tests should pin three things: a package folder without LocalState yields a usable folder with LocalState created, two matching folders produce one result and no exception, and Dispose releases the LocalState watcher.